The test harness that starts a real application server in a temporary folder only gives the shipped admin site a port of its own, by swapping its fixed port 8080 for a free one. An FTP application is about to ship too, with a fixed port in its app.config. That collides when several test servers run side by side or something else already holds the port. Every shipped application should get a free port in its copy, and tests need a way to find out which port an application ended up on so they can connect to it.

Today the harness constructor copies the run directory into a temp folder, then opens applications/admin/app.config if it exists and replaces the literal port="8080" with a port picked by FreePort(). That port is kept in the AdminWebPort field. This works for exactly one application with exactly one hard-coded value. The FTP application reads its port from /configuration/application/@port and listens on it with a TcpListener bound to IPAddress.Any. A copied config with a fixed port would therefore clash between parallel test servers.

Adding a second special case beside the admin one, with its own field, would not scale. I would rather walk every app.config under the copied applications folder and rewrite each port="digits" attribute with a fresh FreePort() value through a regex match evaluator. Then any future shipped application is covered without touching the harness. Each match calls FreePort() separately, so two port attributes in one file get different ports. The AdminWebPort field goes away. Whatever reads it, probably the admin-site tests, needs a look. It should ask for the port by application name instead.

For that I'm adding ApplicationPort(name). It reads the copied app.config under applications/name and returns the first port="…" value it finds. It assumes the config has such an attribute. A config without one would fail in int.Parse, which is acceptable in a test helper. Applications that tests create themselves are written after the constructor runs, so they are not rewritten. The new FTP tests should pin this down by connecting to ApplicationPort("ftp") for the list, download and upload requests, and for a raw control connection.